Syncing a cancelled request to payroll still opens its own transaction, writes the reversing web transaction, and marks the master request as synced by hand, unlike the other request types, which use the shared per-request sync routine. Cancellation should go through that same routine, so that transaction scope, commit rules and sync marking behave the same as elsewhere and the logic lives in one place.

Today the method reads `cancelledRequestCode` for the request and returns early when it is 0. Otherwise it opens a `TransactionScope` and a payroll `SqlConnection`, then looks up the original `WebTransactions` row whose `WebLinkSerial` equals that code. It inserts a negated copy linked by `LinkSerial`, with `WebLinkSerial = requestId`. It completes the scope only when a row was inserted, and it calls `UpdateMasterRequestIsSync` after the scope closes. That is a hand-rolled copy of what `SyncEachRequest` probably already does for the other request types, so I want to fold it into that helper. I don't want to keep a second copy of the commit and mark-as-synced rules.

I call `SyncEachRequest` with a one-element list holding `requestId` and an identity key selector. The body becomes a lambda that receives that id and the connection and returns the affected row count. When no original transaction exists it returns 0 instead of a bare return. The lookup still uses the outer `cancelledRequestCode`, and the inserted `WebLinkSerial` becomes the lambda's parameter, which equals `requestId`, so the stored data stays the same. The lambda parameter is named `cancelRequestCode` even though it carries the request id, which is a little misleading. I still need to confirm in `SyncEachRequest` that it commits and calls `UpdateMasterRequestIsSync` only when the count is non-zero. That would keep the old rule that a missing original transaction leaves the request unsynced. A test should check three things. A cancellation with an existing original transaction inserts one negated row linked to it and marks the request synced. A missing original transaction inserts nothing and leaves the sync flag untouched. A zero `cancelledRequestCode` does nothing.